On FAT32 volumes that were not shut down cleanly, file search misreads cluster chains. A dirty volume clears the clean-shutdown and hard-error flags in FAT entry 1, but chain ends still carry the full end-of-chain value. Chains then fail to end where they should. FAT entries should also be exposed with the same bits that chain-following uses. Dirty volumes should be searched correctly.

Right now the FAT32 reader takes FAT entry 1 as this volume's end-of-chain value. It derives EndOfClusterChainMark and EndOfClusterChainMask straight from that entry. Bits 27 and 26 of entry 1 are the clean-shutdown and hard-error flags. On a dirty volume they are cleared, so the mark and mask come out lower than the values actually stored at the ends of chains, and chain termination is misjudged. My fix is to OR 0x0C000000 back into the entry before masking with CLUSTER_INDEX_MASK and END_OF_CLUSTER_CHAIN_MASK. This keeps the volume-specific value instead of falling back to a fixed constant. Separately, GetFat masks with 0x00FFFFFF, dropping bits 24–27 that GetNextClusterIndex relies on. I'll switch it to CLUSTER_INDEX_MASK.

The same flag problem exists in the other readers. The FAT16 paths get 0xC000 ORed into fat[1]. Another path adopting entry 1 gets the 0x0C000000 treatment too. Those paths also pick up related fixes: off-by-one cluster bounds, the break after a short read, and keeping the FAT copies already read. Tests should cover a dirty volume with entry 1's flag bits cleared, whose chains still terminate correctly, and GetFat returning the full 28-bit value.